When an object is held up for inspection, the distance used to frame it is wrong whenever the object is lifted above the view centre. The core fit and the general fit over a list of offsets disagree for the same corners, so the held object can sit at the wrong distance, clip past the top of the screen, or jump when the code switches between the two fits. The core fit should reserve less room above the lifted centre and more below it, and return the same distance as the general fit for the same offsets.

GetCoreFitDistance builds two vertical factors from tanHalfVertical, fill and HeldViewportCenterOffset. It gives the top edge fill + offset and the bottom edge fill - offset. It then bounds each corner as (±y − factor·z) / halfHeight. The fit further down in the file builds its factors the other way round, fill − offset and fill + offset. Its comment admits the roles of halfHeight and the offset factors are swapped, so the two fits do not agree on the same offsets. That comment treats the mismatch as intentional, but it is really a bug in the core fit.

Working it out from the geometry shows which one is right. The object's centre is raised by offset·tanHalfVertical·d, so a corner at camera-space (y, z) sits at offset·tan·d + y. Keeping that inside halfHeight·(d + z) gives d ≥ (y − halfHeight·z) / (tan·(fill − offset)). The bottom edge works the same way with fill + offset. So lifting the centre leaves less room above it and more below. The core fit has the signs reversed, and it divides by halfHeight where the offset factor belongs. I am correcting the core fit to use this formula, not changing the other fit, because the other fit already matches the geometry. I am also replacing that function's comment so it says the two fits now share the same edge factors.

The near-plane term and the horizontal term with halfWidth stay as they are, and so does the clamp of fill to between 0.55 and 0.9. If HeldViewportCenterOffset is zero, both vertical factors equal halfHeight and the result matches the symmetric case, which is a good sanity check. The divisor fill − offset must stay positive. I should check that the constant is small enough for that to hold at the lowest clamped fill. Any caller that nudged the distance or the lift to hide the old mismatch probably needs a look too, because it would now over-correct.

A test should check that both fits return the same distance for the same rotation and the same set of corner offsets. It should also check that at the returned distance the topmost corner lands exactly on the top edge at fill − offset. It should check the zero-offset case as well, where the result reduces to the symmetric fit. Finally, it should confirm that the result is never negative.